Enumerating an AVirtualDataCollection is broken when done more than once or by more than one consumer at the same time. Every call to GetEnumerator hands back the same shared position, so nested or repeated foreach loops skip items or stop early. Each enumeration should start fresh and be independent.

Right now GetEnumerator returns this. The collection implements IEnumerator<TV> itself, so every caller shares the single cursor held by the instance. A second foreach, or a LINQ query running alongside one, starts from wherever the previous one stopped. It also shares that one's Dispose. That is the cause of the skipped and missing items. The straightforward fix is to return base.GetEnumerator(), which gives a fresh enumerator over the list held by AsyncObservableCollection for each call. I am not trying to make the built-in IEnumerator state resettable or cloneable. That would still be fragile and would duplicate what the base list already does correctly.

The class keeps implementing IEnumerator<TV>, so its Current, MoveNext and Dispose stay in place. The doc comment has to change so it no longer claims a shared position. It probably makes sense to check whether anything relies on the instance being its own enumerator. A test should run two nested foreach loops, or enumerate the collection twice, and confirm that every item shows up each time.